The Excel unit tests compare results against expected values using a per-column tolerance. For AsReq and AsC that tolerance is relative, so a negative expected value produces a negative tolerance and the comparison misbehaves. The tolerance should always be non-negative, across every ETA test suite.

The tolerance helper switches on the column name. For AsReq and AsC it returns value times 0.0001. AsC can legitimately be negative, for example -1, and then the tolerance comes out negative. An "actual within expected ± tolerance" check then fails even on an exact match, or inverts its bounds. I'll take Math.Abs of the value before scaling. That keeps the same relative magnitude for positive values and makes negative ones behave symmetrically. A fixed absolute floor would also fix it, but it would change behaviour for values that already pass. Zero still yields a zero tolerance and needs an exact match. The comment above VRdmax_u0 and V_min warns about these very cases. It cites AsC as the negative example, which will no longer hold, so I'll reword it. Those V columns keep the signed form, which probably needs a separate look.

The same helper is copied into each test fixture: D, D_Fatigue, D_PRIRIRA, D_Earthquake, A, A_Fatigue, EU, EU_Fatigue, NOR, SWE and SWE_Fatigue. Each copy needs the identical edit. In D and NOR, AsC has its own case. A test should pin down that a negative expected AsC gives a positive tolerance and matches itself.